The panel-navigation test for job 6 is hard to read. Its two scene header maps are called `o` and `h`, so a reader cannot tell which scene a click or assertion is aimed at. The test's name also writes the job number as "Job06", which is padded unlike the other job tests. I want the test renamed to use the unpadded job number, and I want the two maps named after the scenes they hold, FreeStyle and DrawHome. Behaviour and assertions must stay exactly the same. This is a readability pass and nothing more.

The test builds two header maps with `BuildHeader`. The first holds the FreeStyle scene, with only "FreeStyle" as a panel. The second is filled in from the `Host.SceneLoaded` callback once "DrawHome" loads, with MainMenu, ModeMenu, Setting and www panels, and a `webview` added to "panel www". After that, every click and most assertions go through one of these two maps. They are called `o` and `h`, though, and nothing in those letters says which scene each one is. For "Back", which both maps hold, a reader has to trace upward to learn whether the click leaves FreeStyle or moves inside DrawHome.

I'll rename `o` to `freeStyle` and `h` to `drawHome`, since those are the scene names the test already uses in its `BuildHeader` arguments and in the "DrawHome" check. I also want to give the method the unpadded job number, Job6, so the test name reads the same way as the others. Renaming the method changes the test's display name in the runner. Nothing else should notice, unless some filter matches on "Job06", and I still need to check whether any script or filter does.

I considered wrapping the two maps in a small helper type holding each scene's panels and buttons. That would be more structure than the test needs, and it would change how the assertions read. Descriptive local names keep the test as it is and only make it clearer. The same pass is going through the other test files. For example, the HomeController test's `get` becomes `getTordatia`, matching the panel it holds, so I am naming after scene or panel there too for consistency.

There are a few things to take care of during the rename. `drawHome` must stay declared as null before the lambda and assigned inside it through `out`, because the lambda captures it. Renaming the variable keeps the same capture, so the map is still filled only when "DrawHome" loads. `freeStyle` is still a plain out-assigned local. I must catch every use of `h`, including the ones in the loop over `pages`, where the key comes from `pages[i, 0]`. I also have to make sure I don't rename string keys such as "panel Setting" or "Home" by mistake, because only identifiers should change. Every frame count, the expected URLs and the `settingTitle` texture stay exactly as they are.

Because this is a pure rename, no production code changes and no assertion changes. The test should still cover the same sequence. Back from FreeStyle loads DrawHome, the skip selects ModeMenu, and the skip object is gone. Then Setting fades in partway after 5 frames, ends at alpha 1 with its title and with the Setting button hidden, and Back restores ModeMenu with no title. Each web button shows "panel www" and opens its page, and Back returns to ModeMenu. Finally Back reaches MainMenu and Home loads "Home". Passing with the same outcomes as before is the check that nothing changed.

I'll build the test project after renaming, so the compiler catches any `h` or `o` I missed. Both names were single letters, so a missed rename will probably fail to compile rather than slip by. The one exception would be another local that happens to be called `h` or `o`, and I will look for one before relying on that.